The inquiry bill view models call the server through SOAHelper's generic wrappers and check the outcome with LoginStoring.UpdateComStatus. This is inconsistent with how other requests are now made and how their errors are checked. The legality check before publishing should move to the common request and error-check path, so errors are shown the same way everywhere. Publishing must still stop when the check fails.

Before publishing, this view model sets ClientId on postData and calls SOAHelper.CheckInquireLegally with the login name. It clears _isPublish and then returns early if LoginStoring.UpdateComStatus(this, quabevoEntity) is true. The delete, category-match and publish calls in the sibling view models are moving to request-info objects: New(...).Request<T>(), with QuabevoEntityErrorChecker.HasError(entity, SelfView) doing the checking at the delete call and the first publish call. This call site should match them, so error handling lives in one place and not partly in LoginStoring.

I'll build QuabevoCheckInquireLegallyRequestInfo from the same login name and postData, request a QuabevoEntity, and keep the early return on HasError. That keeps the true-means-stop meaning UpdateComStatus had. _isPublish stays cleared before the check, as it is now. HasError takes SelfView rather than the view model, so I need to confirm SelfView is available here. A null entity should probably still count as an error. A test should pin down that a failed legality check stops publishing and that a clean one carries on.